Pressing Submit on the V4 coaching view can crash when some small-goal info items in SmallGoalInfoCollection have not yet been generated, for example when they are virtualized or off-screen. Submit should handle those items the same way the review and plan sections already do, not throw.

The loop over smallGoalCount asks SmallGoalInfoCollection.ItemContainerGenerator for the ContentPresenter at each index. It then passes that container straight to dataTemplate.FindName and reads StartDate's SelectedDate binding expression. An item that has not been generated yet has no container, so ContainerFromIndex returns null. From there, dataTemplate.FindName is handed a null container and throws before any control is returned. The comment there says the review and plan loops already null-check their containers, so this loop is the odd one out.

The smallest fix that matches the rest of the method is to skip indices with no container, using the same check as the sibling loops. Forcing generation or turning off virtualization would change layout behavior beyond this one section, so I'll avoid that. The catch is that an ungenerated item's StartDate binding is never collected, so it is not validated or updated on Submit, just as in the other loops. A test should cover Submit with only part of the small-goal list generated: it should not throw, and the visible items should still have their binding expressions collected.